The menu object class carries its own layering plumbing: anchor tracking, an object count, panel enable toggling and an "Out" animation trigger, plus constants that exist only to support it. This off-screen layer scheme is no longer wanted. Strip it so the class holds only its plain properties.

The class currently has a private _anchor field and a small set of methods. getObjCount always returns 1 and getObj returns gameObj whatever the index. setAnchor records an anchor string and ignores the index. getLocalAnchorCloser compares that string with CommonMenu.MenuCmnConst.kAnchorCloser. setEnabled toggles _uiPanel.enabled. out_start plays "Out". Together they form a layering interface built around a closer anchor. MenuCmnConst backs it with kAnchorCloser, plus kOffLayerOffsetY and kOutDeltaTime, whose comments describe clip-region offsets and an exit wait time. I am dropping this approach, so I remove the methods, the field and those three constants together. That leaves the class with only its properties, such as label and _animSts.

I am not keeping the methods as unused stubs. Leftover stubs would suggest the anchor and layer behaviour still exists. The main risk is callers. Any code that calls setAnchor, getLocalAnchorCloser, setEnabled, out_start, getObj or getObjCount on this class, or reads the removed constants, will stop compiling. I still need to search the project for those callers and delete or rework them. A build is the key check. Beyond that, a test should confirm menus still open and close, and that their panels stay visible.